On the profile card, the VIP expiry label, the VIP text and the profile-picture alert text sit loose in the scene instead of inside the containers that show and hide them. Hiding a container can therefore leave its label visible. Each label should sit under its own container.

The player build lays out view fields in the scene hierarchy. It already calls Under for controls whose container shows or hides them, for example on the purchase view, the room view's WebGL close container and the user list rows. ProfileView has no such entry. So VIPTimeLeftText lands directly under ProfileView instead of under VIPOwnInfo. Likewise VIPText sits outside VIPInfo, and ProfilePictureAlertText outside ProfilePictureAlert. In the settings colour picker, NickColorText and TextColorText also sit outside ColorPickerContainer, so I move them in too.

I add a ProfileView case that follows the existing pattern rather than special-casing visibility in the view. The profile test currently waits for VIPOwnInfo to appear but reads the text at ProfileView/VIPTimeLeftText. It has to read ProfileView/VIPOwnInfo/VIPTimeLeftText, which pins down that the expiry label lives inside the own-info container. The format check on the expiry date stays as it is.